Several public names in the helper class are misspelled. There is a doubled "To" in the hex-string-to-bytes converter, and the ASCII-to-register method and its parameter say "ASSIC". Callers have to type these wrong spellings, and the names are hard to search for and look unprofessional. Rename them to their correct spellings without changing behaviour.

The helper exposes a public static method `strToToHexByte`, which strips spaces and converts a hex string to bytes, and the private `getByteByHex` wraps it. It also has a public instance method `getByteByASSIC(string assic)`. That method ASCII-encodes the text, hex-formats it, left-pads to 8 characters and splits the result into two ushort words. I am only renaming: `strToToHexByte` becomes `strToHexByte`, and `getByteByASSIC`/`assic` becomes `getByteByASCII`/`ascii`. The method bodies stay exactly as they are, including the documented overflow for text longer than four characters. That quirk is out of scope here.

Both methods are public, so this is a breaking rename. I will rename outright rather than keep obsolete forwarding aliases, because every caller lives in this project. I still need to search the whole solution and update every call site, or the build breaks. The related misspellings in the model's DataTable columns ("hightValue", "hightV") are fixed alongside this. Any code that reads those columns by name string will fail at runtime, not at compile time, so it needs a careful look. A test should confirm that "AB" still gives {0x0000, 0x4142} and that `strToHexByte` gives the same bytes as before.